On a dedicated server with no player on it, no look has ever been made, so no datum exists. A datumcheck there reports no river level, and the spot reads as dry. The rivers' levels should be worked out anyway, the way damflood works them out, so the command still gives a real level and a depth of water. The currents survey also needs a check that its river mouths sit well inside the world.

Today datumcheck takes the river level from Cofferdams.RiverLevelAt and the usual level from Cofferdams.Plan. Both depend on the rivers' levels having already been worked out for some look. On an empty server that never happens. The datum is null, and the plan is probably null too. The reply then prints the river as unknown and says "dry". I keep the existing path whenever a datum exists. When there is none, I take the current rivers and the river state at HydrologyClock.Now on the calling thread. Then I build the plan on a background task, using CurrentField.LevelPlan if it already exists or CurrentField.LevelsFor if not, and report ocean plus the rise from that plan. The plan is slow to build, so it must not block the command. Both paths write the same message through one local helper, so the wording stays identical. If the plan still comes back null, the level stays unknown and the spot reads dry.

The test starts a dedicated world and runs datumcheck on a river point. It asserts a numeric level with "ordinarily" and "no datum yet", plus a depth in metres of water. Since the reply arrives asynchronously, the test waits up to 60 for it. The survey test also asserts "0 mouths on open sea" and a nonzero count down wide water.